The battle tests and the Player's Fight helper each spell out the full scene paths to the in-flight move pad and the weapon fire buttons inside every drag and tap command. The same long strings repeat many times. If the play UI hierarchy is renamed or moved, each copy has to be found and fixed by hand, and one missed copy breaks a test. Player already keeps shared path prefixes for other screens. The battle controls should be named once in the same place, and every command should build its path from that single source.

Right now BattleTests writes "UIRoot/Camera/UI_Play/playParentGo/UI_PlaneMove/moveButton" in full for each drag of the movement pad, in three tests. It also writes "UIRoot/Camera/UI_Play/playParentGo/UI_WeaponShoot/weaponShootParentGo" followed by a digit whenever it taps or drags a weapon button. Player.Fight repeats both strings. Player already has constants such as Setting, Map and Slots that act as path prefixes for other screens. The battle HUD is the odd one out, and these commands are where a path typo or a future hierarchy change would do the most damage.

I'll add two constants to Player, Pad and Weapons, next to the existing ones. The weapon buttons differ only by a trailing index, 0 or 1, so Weapons stops right before that digit and each call site appends it, as in Weapons + "1". I considered one constant per weapon slot, but the slots are a numbered series, and the prefix form matches how Slots and Map are used. Pad is the complete path because only one move button is ever addressed.

The edge case to watch is spacing in the concatenation. The command parser probably splits on spaces, so "drag " + Pad + " 0 30 5" needs its leading and trailing spaces, and Weapons + "0 0 0 1" has to keep the index joined to the path, followed by a space before the drag arguments. The conditional expressions in TheCannonAloneKillsALockedUnit and Fight keep their logic. Only the string inside each branch changes, and the "wait 0.2" alternative stays as it is. Along with the tests, Fight in Player changes, and it uses the constants without qualification because it lives inside the class. Other test files may use the same literals and are worth a grep.

No new test is needed, since this is a pure refactor. The existing battle tests are the check: they should still move the plane more than 5 units, reduce the gun's nowCapcity, spawn a Dejectile, kill a locked unit, and take enemy damage, all with Engine.exceptions empty. If the rebuilt strings match the old literals character for character, behaviour doesn't change.